The closing importer (047) needs to call the shared single-row query helper in ClasseFuncoesGerais with column names up to Campo102. Today the helper only accepts Campo1 through Campo66, so that call cannot be written. The helper should accept names up to Campo102 while every existing caller that passes 66 or fewer keeps working as it does now. The first 66 columns should still land in Retorno1 to Retorno66 by position. The documentation should make clear that names past Campo66 have no Retorno slot.

The helper runs Comando once and copies the first row's columns into Retorno1 to Retorno66, with CampoN feeding RetornoN by position. It uses the remote service when TemWEB is set, otherwise clsConnection if present, or StringConnR. Its signature ends at an optional Campo66. The closing importer builds its call with names up to Campo102, and the helper has no parameter to receive anything past 66.

I have two other options. One is to add Retorno67 to Retorno102 as well. That widens the in-place result state every caller shares, and the importer does not need values back from those positions. The other is to switch to an array or ParamArray, which would break every existing caller that passes CampoN by position or by name. So I'll append optional Campo67 through Campo102, all defaulting to "", after Campo66. That leaves existing call sites untouched. I'll also say in the summary that the importer goes up to Campo102 and that nothing past Campo66 has a Retorno.

The main risk is in the body. The comment says the result stays False until every requested column has been copied. If the body counts a non-empty CampoN past 66 as requested but never copies it, because there is no Retorno to copy into, the helper could report failure on a good read. I still need to check how the body decides which fields are requested and confirm it never indexes a Retorno beyond 66. If it builds a list of names, that list must either stop at 66 or deal with the extra entries on purpose. The remote path chosen by TemWEB may also take the field list, so I need to check that it handles longer input too.

A test should call the helper with names filled out to Campo102 and check three things: the call compiles and runs, Retorno1 to Retorno66 hold the first row's values by position, and the return value is True when the row exists. A second case should show that a caller passing 66 or fewer names behaves as before. A third should cover an empty result so the False path is pinned.